Clean up redundant noise in the UI code. Several places cast the tree view's selected item or an item's parent to TviBase just to compare it with null. A constant message goes through String.Format with no arguments. This makes the code harder to read and draws analyzer warnings. Behaviour must stay exactly the same.

In the remove-server handler and the selection-changed check, the code does a null test on (TviBase)treeView1.SelectedItem. In the recursive remove it tests (TviBase)tviItem.Parent. A cast to a reference type never changes whether the value is null, so the cast adds nothing to the comparison. I drop it from the test and keep the casts where the value is really used, in RemoveServer((TviBase)...) and in the .SourceObject access. That way, if the item is not a TviBase, the code still fails with the same cast error, though in the remove-server handler it now fails at the RemoveServer cast rather than in the null test. Likewise, String.Format("Disconnected") with no placeholders just returns the literal, so I assign "Disconnected" directly.

I leave alone calls such as string.Format("{0}", o.Definition) in the Word export. There the format turns a null into an empty string, so removing it would change behaviour. The same kind of cleanup is going into the DAO and Word files in the same pass. No new tests are needed. Existing behaviour should hold: removing with nothing selected does nothing, and the status text still reads "Disconnected".